The service start tests only run the service inside the test process. Nothing checks that the start command given in the README, run through mono-service from the build output, brings up the web, HLS and TCP control servers, or that SIGTERM stops them and ends the process. The restart check also passes even if the old servers were never replaced. The settings round-trip only compares plain values and mail groups, so UDP receivers and event timers in Settings.xml could be lost on save unnoticed. The tests should cover all three.

Today one test does everything in-process. It writes settings, starts a TestService, waits for the webPort, HLSwebPort and tcpControl ports to listen, and checks that the log contains "CleanStream started". It then calls RestartThread and waits for the ports again, and finally stops the service and waits until nothing listens. This never runs the service the way it is deployed. The mono-service host, the -m service name, the -d directory, MONO_IOMAP and the handling of SIGTERM are never exercised. A broken entry point or a process that ignores the signal would still pass.

I want a separate test that runs the README command from BaseDir: mono-service with a lock file, -d:BaseDir and -m:CleanStream on CleanStreamService.exe, with MONO_IOMAP set to all. mono-service daemonizes, so the starter process exits on its own; I give it up to 30 seconds. The real pid then comes from the lock file. Each run uses its own lock file, named with a fresh GUID under the temp folder, so parallel or leftover runs do not collide. I only read the pid once the file exists and is not empty, because the daemon may create the file before it writes the pid. The ports get 20 seconds, since a cold mono start is slower than an in-process one. The "CleanStream started" log check moves here, where it proves something about the real host.

The kill goes in a Finally. If any listening assertion fails, the daemon still gets SIGTERM and does not hold the ports for later tests. After the signal I assert two things: nothing listens, and the pid disappears from the process list within 15 seconds. Closed ports alone would not show that the process actually exits. The stop path aborts the TCP control listening thread, and the failure handler in the service now skips logging when an abort is requested, so a clean stop should not leave a spurious "TCP control server failed" line.

The in-process test then only needs to cover restart. Waiting for the ports to listen again proves little, because servers that were never torn down would also pass. I keep a reference to svc.http before RestartThread and assert that it is not the same instance afterwards, so the restart really builds a new web server. After StopService the ports must go quiet, which now happens for the second time in that service's life.

The settings round-trip test fills in more of globalSettings before starting. The service now loads data receivers from Settings.xml with their saved ids, before the web server hands out the next free id. So I add one UDPReceiver and one EventTimer with fixed ids. The receiver's port comes from FreePort(), so binding cannot clash with anything on the machine. The timer is disabled so it cannot fire during the test. Instead of comparing only mailGroups, I compare the OuterXml of mailGroups, UDPReceivers and EventTimers between what I wrote and what the service saved. Any reordering, dropped field or changed id then shows up.

The tests should pin down the following. The mono-service command starts all three listeners and logs startup. SIGTERM closes every port and ends the process. A restart replaces the web server rather than reusing it. Receivers and timers survive a load-and-save cycle byte for byte at the element level. Whether mono-service is on the PATH of the build machines probably still needs a look.